The car-management settings view compares the current language against Common.Core.LangEnum.ZH_CN, a value that no longer matches the language type the rest of the settings screens check. Non-Chinese users should still get the car-bit management button hidden, and the view has to compile and behave consistently with the other screens.

Right now the view localises its button labels through LanguagerManager.GetLngValue. It then collapses btnCarBitManage whenever LanguagerManager.LangType differs from Common.Core.LangEnum.ZH_CN. The other settings controls compare against several enums, such as Common.Core.LangEnum.ZH_CN, Common.Entities.LanguageType.Ch, LangType.CH, LangType.CN or LanguageType.CN. They are all moving to one type, Common.Core.Enums.LanguageType.CN. LangType is probably typed as that enum now, so the old ZH_CN comparison either fails to compile or never matches. I should confirm which before relying on it.

I'll change only the comparison target. I won't add a helper such as IsChinese, because every sibling screen writes the same inline fully qualified check, and this one should read the same way. The button stays visible only in Chinese mode and is collapsed in every other language. A test should pin exactly that: CN leaves btnCarBitManage visible, and any other language collapses it.